The licence loader reports its failure reasons through code constants kept on the result type, with long and inconsistent names such as NoDataFoundCode or InitializeFailedCode. Callers and screens that branch on these codes have to know that scattered list. I want the reasons grouped in one dedicated, clearly named set of codes that every product shares. The numbers behind them must not change, because stored licences, screens and tests depend on them. In particular, a farm with no stored licence must still come back invalid with the "missing" code, 2, in both TalviNia and RalbeTec.

Right now the generic loader tries each stage in turn: reading the stored data, checking that it is non-empty, deserializing it into LicenseData, the integrity check, InitializeFromLicenseData, and the final validation step. Whenever a stage fails it returns a fresh T with a ValidationCode taken from a constant on LicenseValidationResult, plus a message that includes the exception text where there is one. The codes work, but they sit on the result type and their names describe the code path rather than what went wrong. "DeserializedDataNullCode" and "LicenseValidationFailedCode" say little to anyone reading a screen that switches on them.

So I am pointing each branch at a dedicated code set with shorter names that fit together. InvalidStorage, Missing, InvalidDeserialization, InvalidNullDeserialization, InvalidSignature, SignatureCheckFailed, InvalidData and ValidationFailed all read as outcomes. The mapping is one to one, so every branch still reports its own reason. The messages stay word for word, and so does the order of the stages. This is a rename, not a change in behaviour.

Making the codes a proper enum would look neater, but ValidationCode is compared against a plain long in the tests, and the final step assigns result.Code straight into it. So the new codes should probably stay numeric constants of the same type. An enum would force casts at every consumer. The values are what matters most. Each new name has to carry exactly the number its old counterpart had, above all Missing at 2. I still need to check that the validator behind result.Code draws on the same set, so that its codes and the loader's cannot collide.

Every other reference to the old LicenseValidationResult constants across the products has to move over as well, in pages, services and anything that maps codes to localized messages. I will search the whole solution rather than rely on the compiler alone, because a switch over raw numbers would not break the build. The related renames elsewhere in this sweep, such as Scopes.Undefined, NavigationEntryType.StaticSubNode and the new parameters on GetVersionedLayoutsUrl and VerfiyRecipients, have to land together with this so that everything compiles.

The test should pin down the case every licensed screen relies on. On a new farm with nothing stored, GetLicense from both the TalviNia and the RalbeTec LicenseService must return IsValid false and ValidationCode 2. For RalbeTec, IsValidAdvancedEdition must also be false, so that the dynamic sub-node options stay hidden in the navigation editor.